The item pooling job demonstrates the furniture pooling rules (theme, theme rarity, main category, sub category), but it does not cover the rule that leaves out colour variants of other furniture. Nothing in the job's output shows that a recoloured piece, such as a red variant of a chair, is dropped while the base chair and other furniture stay in the pool. Please extend the job so this rule runs against the same sample items and prints its result next to the others. That way its behaviour is visible and can be checked by a test.

Right now the setup registers three props (Chair01, Table01, Shell01), each with an item named after it, plus LostItem, which points at a prop that does not exist, and Apple, which has no PropID. It then loads the grid building data tables, and Run prints one pooled line for each rule. None of the sample items has a meaningful item ID, and no colour-reform data is registered. A rule that decides "is this a colour variant of something else" therefore has nothing to work with. That is the gap I need to close before the new rule can produce a useful line.

The colour-reform table is keyed by item ID, not by PropID, so each furniture item needs a distinct ID. I'll make the Item helper return the ItemDefinition it creates and set m_ID on it in the registration loop: 101 for Chair01, 102 for Shell01, 103 for Table01. Putting it in the loop is cleaner than looking the definitions up again afterwards. I'll then register a GridBuildingColorReformTableAsset next to the existing grid building table asset, using the same Rows.Asset helper. It gets two rows. Key 101, "Chair", lists a ColorVariationInfo with VariationID 102 and key "Red". Key 102, "Red Chair", has _sourceItemKey 101. This makes the shell the chair's red variant, and I'll note that in the header comment so the fixture reads clearly. I'm pointing both directions at each other so the data looks like a real table, whichever side the rule reads.

The new line in Run pools with a fresh ExcludeGridBuildingColorReformPropRule under the label "colour variants left out". I expect Chair01Item and Table01Item to stay and Shell01Item to go. The edge cases are the two items without a usable prop. With the test's expected output, LostItem is kept and Apple is dropped. This rule differs from the prop-based rules: it apparently doesn't require the prop to resolve, but probably still needs a PropID to consider the item at all. I'll check that in the rule itself rather than assume it.

The test should assert the exact line "colour variants left out: Chair01Item, LostItem, Table01Item". That pins the exclusion of the variant, the survival of its source and of unrelated furniture, and the handling of the prop-less items. Setting m_ID doesn't change the other rules, since they go by PropID, so their existing assertions should still hold unchanged.